When audit selection runs over IRP details, the code builds an audit scheduling result record for each selected detail. It sets the detail id, last-update user and timestamp, but that record is never written anywhere. As a result, no scheduling results appear for IRP audit selections, and downstream scheduling and reporting have nothing to work with. Every place that prepares one of these scheduling result records should actually save it, so that each IRP audit selection leaves a persisted scheduling result.

In four places this command service creates an mcsAuditSchedulingResultDto and fills it from the current IRP detail DTO. The sources are auditSelectionIrpDtlsDtoTemp, auditSelectionIrpDtlsTemp, or irpDtlDto inside a nested loop. Each block sets the detail id, the last-update user id and a DateTime.Now timestamp. Then the try block ends and the object goes out of scope. The population work is wasted, which probably explains why scheduling results are missing for IRP selections.

The fix is to hand each populated DTO to the existing _auditSchedulingResultCommandService.insertMcsAuditSchedulingResultDto. The service is already injected as a field. Using it keeps persistence in the scheduling-result command service instead of reaching into a repository from here. The insert goes at the end of each try block, after the last setter, so the record is complete when it is saved. That also places any insert failure inside the existing catch (Exception e) handlers, the same as a failure while building the DTO. I still need to look at what those catch blocks do: whether they log and swallow the error or rethrow it. That decides whether a failed insert stops the whole selection or only skips one detail.

For the loop case I should confirm that a fresh DTO is created on each iteration. If one instance were reused, repeated inserts would save the same object. Tests should check that insertMcsAuditSchedulingResultDto is called once per processed detail on each of the four paths, with the expected detail id and user id. They should also check that an exception thrown by the insert reaches the existing catch handling.